After the services start, the game shows nothing: no first screen is chosen and the menu UI never comes up. A new player should go straight into the first mission until it is done, and everyone else should land on the main menu over the mission map.

Right now the GameController startup registers the app store and offer services, starts the ServiceLocator, sets up the app store, initialises audio, loads settings and logs that services started. After that nothing happens. No scene is loaded, so the metagame UI is never built. The popups also need the popup priority queue service registered alongside the others, and the Android back button needs a component attached. Both belong in this same boot sequence.

After the log line I decide the first screen. If MissionService reports that FirstMissionId is not complete, I call ScreenManager.StartFirstMissionASAP. Otherwise I load Scenes.Metagame. The MetaGameUI scene would normally bring up its UI context itself, but those scenes are not shipped here. So OnLevelWasLoaded checks Application.loadedLevelName and calls UICanvasController.Init with a MetaContext. That context shows MainMenu additively and then MissionSelection.

Tests should pin down the boot paths:
- A fresh player should see MainMenu, MissionSelection and then Storytelling.
- With the intro seen, the first mission should load exactly once.
- Once that mission is finished, a restart should show only MainMenu and MissionSelection.